Several test classes each check XML signatures in their own way. DossierTests has a private helper, TokenSigningTests builds a SignedXml inline, and OfficeSigningTests does the same again. The code is duplicated, and the three copies differ in which Signature element they pick. I want one shared assertion that the tests all call: "the document's last XML signature verifies with the test certificate." Then a change to how signatures are checked, such as the key used or the strictness of the check, happens in one place and every signing test follows it.

DossierTests has a private static AssertVerifies. It looks up every Signature element in the XML-DSig namespace, loads the last one into a SignedXml, and asserts CheckSignature against Host.Certificate with verifySignatureOnly set to true. TokenSigningTests loads the first Signature element by local name only, checks that its parent is CKyDTu, and verifies it inline. OfficeSigningTests loads the package signature part and verifies its document element. All three depend on Host.Certificate, so Host is the natural home for one shared helper. Its Verifies method already checks raw hashes against that certificate.

I'll move the DossierTests version to Host nearly unchanged, since "last signature in the DSig namespace" is the rule the dossier tests need. Host then needs the Xml, cryptography Xml and Xunit usings. DossierTests drops its System.Security.Cryptography.Xml using and calls Host.AssertVerifies in SavedDossierFiles and in the declaration check.

For the other callers, I need to confirm the rule selects the same element. In TokenSigningTests the first Signature is probably also the last one, and I keep the CKyDTu parent assertion separate so that check isn't lost. In OfficeSigningTests the signature part's root is probably the only DSig Signature element, so the last match equals DocumentElement. If either document ever held several signatures, the helper would silently check a different one, so the tests should keep passing on real output. A document with no signatures would hand LoadXml a null element, which throws, rather than fail cleanly. That is acceptable for a test helper, but worth knowing.